When two variables are combined and the left one has a name but the right one does not, the resulting expression is built from the right variable's empty name. The right operand silently disappears, so the new variable holds a broken or wrong expression and evaluates to the wrong value. This happens in at least two of the combining operations. In that case the right variable's expression should be used instead, so the combined variable reads and evaluates correctly no matter which side is unnamed.

Each combining routine picks the text for each side from the two variables. If both are unnamed, it joins both expressions. If only the left is unnamed, it joins the left expression with the right name. The final else handles every other case and always uses param.Variable.Name and paramR.Variable.Name. That else also catches "left named, right unnamed", so the right side contributes an empty string. The comment above the first routine even describes this. That is the bug: the expression ends up with a dangling operator, and Regenerate(true) evaluates something meaningless.

Rather than adding a fourth branch to the if/else chain, I'll make the right operand conditional inside the final else. For the operation that joins with Resources2.Labels.aa(), the right side becomes paramR.Variable.Expression when its name is empty, otherwise its name. For the operation that joins with Resources2.Labels.aC(), the unnamed-right case needs a different shape. It joins with Resources2.Labels.aB() and appends Resources2.Labels.ab() after the right expression. That probably wraps the raw expression so it stays one operand, though what those labels hold is unclear to me and worth checking. The case where both names are present keeps its current text, and the other branches are untouched. The first routine's comment is also wrong now and needs rewriting to match.

Tests should combine a named left variable with an unnamed right one in both routines. The resulting Expression should contain the right variable's expression, and the regenerated value should be correct. A both-named case should confirm the output is unchanged.